The phone-system setup, now also run from the web wizard, should let certificate generation take a host name chosen during setup instead of always deriving it. The certificate renewal path in the certificate generator has no such choice and must keep deriving the name exactly as it does today. Separately, the parameter-setting calls in these setup paths must still build once a second type named ParameterType is in scope.

The certificate generator's renewal path calls the shared certificate-generation routine positionally up to isPassiveFailoverMode, then by name for sipPort, tunnelPort, httpPort and the rest. The routine is getting a new customFqdn input so that an explicitly chosen host name can drive the certificate. The renewal flow has no user-chosen name; it works from what is already configured. So I pass customFqdn: null by name, which probably means "derive as before" in the routine, though I still need to check that null really falls back to the current name logic and is not treated as empty. Passing it by name keeps the call readable and unaffected by where the parameter sits in the signature. Other callers of that routine will need the same review.

The second issue is a name clash. The ps?.SetParameter calls for RegenerateCertificateExpiredInDaysParameterName and the temporary self-signed flag use a bare ParameterType.Integer, and the initial setup code uses ParameterType.String the same way. Another ParameterType is probably now visible through one of the imported namespaces, so the bare name becomes ambiguous. Rather than reshuffling usings or adding an alias in each file, I fully qualify it as SOLLAVEX.Configuration.ParameterType at each call site. The values stay Integer and String, so stored parameters do not change. The initial setup file also no longer needs its ExtensionUtils.Logger using. A test should pin down that renewal still yields the previous host name when customFqdn is null, and that the expiry-days and temporary-flag parameters are still written as integers.